Several local variable names in the character-building code of GSCharacter are cryptic abbreviations. The mesh renderer is called `mslef`. A loop bone is `en`. The split config entries are `par`. A loaded prefab is also `en`, and a part component is `re`. Whoever maintains this code has to decode each name before they can follow the mesh combining, bone registration and part loading. The reuse of `en` for two unrelated things makes this worse. These locals should get descriptive names that say what they hold. Behaviour must stay exactly the same.

GSCharacter gets or adds a SkinnedMeshRenderer. It assigns a fresh shared mesh, the root bone, the combined meshes, the bones and the materials. If `isShadow` is set, then on Bad quality, or when the transparent shadow preference is on, it swaps in grey half-alpha shadow materials. The renderer local through all of this is `mslef`. That name is unclear and does not read as a renderer. `initializeBones` walks `root.GetComponentsInChildren<Transform>()` with a loop variable `en`. The part-loading method splits `config` on '|' into `par`, loads each entry from "Meshes/" into a GameObject that is also named `en`, and pulls a `GSRiderPart` called `re`. Nothing is wrong with the logic. The names hide intent, and `en` means a Transform in one method and a prefab in the next.

I plan a pure rename. `mslef` becomes `meshRenderer`, and every use changes with it, including the two assignments in the shadow branches. The bone loop variable becomes `bone`, the split array becomes `names`, the loaded object becomes `prefab`, and the component becomes `part`. I leave `entry` as it is, since it already reads well. I also keep the abbreviated `bns` and `mats` lists that feed the renderer, because they are declared earlier in the method and read clearly enough. Renaming them would widen the change for little gain. I could extract helpers for the shadow-material loops, which duplicate each other. That would be a structural change, though, and this pass should stay cosmetic so review is trivial.

These are all locals, so no callers elsewhere are affected. Unity serialization does not see locals, so scenes and prefabs are untouched. I have to check that `meshRenderer` does not shadow any field or clash with a member inherited from MonoBehaviour. I also have to check that `part` and `names` do not collide with the `parts` field or anything else in scope. Both belong in the compile check. The early return through `ReinitializeParts()` when a prefab fails to load must keep its position. So must the `bones.Add` keyed by the GameObject name.

There are no new tests for behaviour, because nothing should change. The check is that the project compiles. A character should still build with the same mesh, bone and material arrays, and should still get the shadow materials under Bad quality or the transparent-shadow option. A config that names a missing mesh should still trigger reinitialization.